GameController is hard to read because of placeholder names and magic values. Several locals carry meaningless names, a throwaway variable exists only to be passed once, one local in the help-request handler shadows the controller's own game-state field, and the shadow-quality check compares a cast integer against 0 instead of naming the quality level it means. I want these spots cleaned up so the intent is obvious at a glance and the shadowed name stops inviting mistakes. Behaviour should stay the same: level-up notifications, help messages and shadow settings must work exactly as before.

Start-up reads the level into level_x only to assign it to prevLevel, so I can assign Controller.GetLevel() directly. In the level-up branch, val_n is fixed at 5 and temptext is always "Level Up". The level == 5 branch and the branch after it are both empty, so the text never changes. I'll rename temptext to levelUpText and stop passing the literal 5 to ShowAchNotification. That only keeps behaviour if ShowAchNotification already has a one-argument form whose default gives the same result as 5. I still need to look at its signature and default before relying on that; if the default differs, I either add the default there or keep passing the value.

AskForHelp is the spot that matters most. The local Constants.HelpState state has the same name as the class's state field, which holds a GameState and is set elsewhere, for example to kGameStateNotStarted. In this method, any later mention of state quietly means the help result, not the game state. Renaming it to helpState, and tempStr to helpText, removes that trap. The logic stays as it is: the dead-player check, the kHelpNoEnemy check, the kHelpOn message swap, the call sound, and the RemoveHelpLabel invoke after 2 seconds. The user-facing strings stay as they are, including the "Soliders" typo, since changing displayed text is outside this cleanup.

ChangeQuality casts Controller.GetQuality() to int and compares it with 0. I'll compare against Constants.Quality.kQualityHigh instead. That is only equivalent if kQualityHigh is the enum member with value 0, so I need to check the enum definition first. The Android override and the Hard/None shadow choice stay the same. Testing should confirm that hard shadows appear only at high quality on non-Android platforms, that the level-up notification looks and lasts the same as before, and that both help messages still appear.